The update service builds FTP paths by combining the update server setting with a relative path itself, instead of using the shared helper that every other server address goes through. Update addresses should be resolved the same way as the order and customer service addresses, in one place, so a change to how server addresses are formed applies everywhere and the update code gets a proper Uri back.

Today `ServerAddress(server, path)` in the settings class builds a `Uri` from the two parts and hands back its `AbsoluteUri` string. `UriFromFtpPath` in the update service needs a `Uri`, not a string, so it skips the helper and repeats `new Uri(new Uri(UpdateServer), p)` itself. That leaves two copies of the address logic. I want the helper to return the `Uri` so that the update service can call it directly. The other way would be to add a second helper that returns a `Uri` beside the string one. That keeps two near-twin methods, so I'd rather change the return type and have the string-based callers ask for `.AbsoluteUri` themselves.

Changing the return type breaks every caller that passes the result where a string is expected. In this file that means `CalcOrderAsync`, which passes it to `PerformCommonSoapRequestAsync`, and the create-order path, which passes it to `PerformRequestAsync`. In the customer service it means the ship-to address call and `CreateRequest`. I'll add `.AbsoluteUri` at each of those so the strings they pass stay the same. I should search the project for any other callers. A test should check that `ServerAddress` still resolves a relative path against the server base the same way. It should also check that `UriFromFtpPath` gives the same `Uri` as before.